The "not started entity" warning names the event and its parent, but it does not say what kind of element the event is. Users reading the warning cannot tell the event's type at a glance. The message should state the event's type before the event's name, in plain text and not as a link.

NotStartedEntityWarningMessage builds a RawMessage from CreateNotStartedEntityWarningMessage. Today it adds three parameters in a fixed order: the linked event ({0}), the caller-supplied parent type word ({1}), and the linked parent ({2}). The placeholders are positional, so the order of the AddParameter calls is the contract with the format string. To show the event's type, I need a new plain-text parameter ahead of the event. Every index then shifts up by one.

I take the type word from evt.GetType().Name and wrap it with ParameterLinkItem.Create(LinkType.None, ...) so it renders as text, not a link. That matches how the parent type is treated. The format string for this message is probably stored in the messages resource, and it must be updated to four placeholders in the new order. I also have to rewrite the doc comment to describe {0} through {3}. A test should check that the first parameter is the event's type name with no link and that the other three keep their relative order.